The splash scene builder and the gameplay scene builder each assemble the music audio object (with its winning, losing and drawn-game clips) and the trophy detail dialog separately, line for line. Any tweak to a clip, texture or field has to be made twice and can easily drift. Both scenes should come from one shared definition while keeping their current object names, button names and labels.

Today both Build paths create a "MusicAudio" object through Obj, add an AudioSource and a MusicAudio component, and assign the same three clips at 60f. The trophy detail dialog is also built twice. The splash version hangs off Obj("TrophyDisplayDialog", null) and gets its picture through Obj plus AddComponent<RawImage>, and its close button is "CloseTrophyButton" labelled "Close". The gameplay version hangs off Dialog(...), uses Pic, and has "TrophyDisplayDialogOkButton" with no label argument. I'm moving both into SceneParts next to SoundObject and AddStatsDialog-style helpers. The music helper takes no arguments because nothing differs between the two scenes.

For the trophy dialog, the containers differ, so the helper should work on a GameObject the caller already made, not create one. That matches how the settings and stats helpers add to d. The differing close button name and label become parameters. Gameplay passes null for the label. I need to confirm that Btn treats an explicit null label the same as leaving it out. I also need to check that Pic gives the splash image the same RawImage setup, including active state and parent, as Obj plus AddComponent did. While I'm here, the other Obj-plus-RawImage spots in the splash builder can use Pic too. A check should pin down that both scenes still produce the same object names, the textures and components wired on TrophyDisplayDialog, and a close button whose click calls CloseButtonPressed.